In the admin photo list page (Photo_List.aspx), album titles and class names go into the markup raw. A title such as "x-07<b>" shows up as a live tag rather than as text. Album titles, class names and photo links should show up literally, so stored text can't change the admin page markup.

The admin page builds its list by joining strings into contents.InnerHtml. It inserts photoClass and the photolog_topic column straight into the markup of the album list. It does the same for the option text in the album select, and for the href and title values of the photo thumbnail links. Any angle brackets or quotes in the stored data become markup. The fix that fits is to wrap each interpolated value in Server.HtmlEncode at the point of concatenation. Rewriting the page to use controls would be a much larger change for the same result. HtmlEncode covers both element text and the single-quoted attributes, which matters because a quote in a link value could otherwise close the attribute early.

The search path probably matches the raw stored text, so searching still needs to work on a title that contains "<b>". For the test, I'll update an existing album topic with an SQL concat that appends '<b>'. Then I'll search for the new title and check two things: the record count is 1, and the anchor text comes back as "&lt;b&gt;", not as a literal tag.